The SchemaDefinitionCollection wrapper does not build against the current NativeHandleImpl. GetWeakRef no longer returns an IntPtr, so the weak-reference cleanup path fails to compile. Two comments also still name the old Navisworks namespace instead of Autodesk.Pelvotor. I want the file compiling again with comments that match the real namespace, in line with the other wrappers.

In the cleanup path for weak-reference ownership with queue set, SchemaDefinitionCollection casts NativeHandleImpl.GetWeakRef(this).ToPointer() to an LcUWeakReferenceHandle pointer. It then checks that pointer for null, clears the slot with SetWeakRef(this, 0L), and passes the handle on. The ToPointer() call only makes sense while GetWeakRef returns an IntPtr. The other wrappers in this round, LcUPage, LcUSession, LcUSchemaUnitGroup and LcUNWFileVersion, now cast the result of GetWeakRef directly. So GetWeakRef's return type has probably changed, and the same edit belongs here. I keep that path's null check and clear-before-queue order as they are, so a second cleanup still sees null and does not pass the same handle twice.

Two doc and comment references still say Autodesk.Navisworks. I change them to Autodesk.Pelvotor: the cref on the Contains summary and the closing namespace comment. This is cosmetic, but a stale cref probably also makes the XML documentation tooling warn.

I should still check whether anything else in this file calls GetHandle with ToPointer, because GetHandle has not changed in the other files. A useful test disposes a weak-reference-owned collection twice and checks that the handle is queued exactly once.